When a project is saved, the louver record for each natural air inlet (the tblBuzai row with Syu=11) takes whatever sits in the grid's LVMainPN cell. For inlets that were auto-selected and never opened in the product-number dialog, that cell holds only a suffix code such as "-LW", not a real louver part. The saved data then lacks the correct louver, its name and its price. Saving should write the same louver part that the product-number dialog shows, for example ZL-10W for ZN-10A, in both the selection grid and the other-equipment grid.

Right now the save loop over flexSelect, and the matching loop over flexOther, calls InsertBuzai with Syu 11 and passes the raw contents of the LVMainPN column. For the selection grid it passes Nothing for the name and price, intDaisu for the count, and 0 for the output flag. For the other grid it passes the Out_Flg2 column as the flag, because loading puts the louver's output flag there. Neither loop checks what the LVMainPN cell actually holds.

The problem starts earlier, when the grid is filled. Auto-selection fills LVMainPN from MstHinS0New.LVMainPN, and that field is a suffix attached to the body part number ("-LW" and similar), not a louver part number. getLVHinban_INI has the same error: it reads that suffix too, and its test currently expects "-LW". frmHinban's SetLouverDisp uses a different rule. It keeps a value that exists in MstHinS4LNew as a real louver. Otherwise it uses tbl_grille_V.LVMainPN, the first row for the body's MainPN. The save should follow that rule, so that an inlet the user never opens saves the same louver they would have seen in the dialog.

I'll fix getLVHinban_INI to read tbl_grille_V by MainPN_GR, so it returns the standard louver. I'll add a small helper, getLVHinban_Buzai, that takes the body part number and the current cell text. It trims the cell text and returns it if it is a valid MstHinS4LNew part; otherwise it returns the standard louver. Both InsertBuzai calls for Syu 11 then pass that result. I'll use CellText on the grid value, as the UpdateBuzaiEstimate calls next to them already do. I could instead fix the values when the grid is filled during auto-selection, but the wrong value may already be stored in existing projects. Resolving at save time handles both cases and matches what the dialog does on display. Another option is to check whether the cell starts with "-". That would rely on the format of the code rather than on the master tables, so I'll check against MstHinS4LNew.

Edge cases: a body with no tbl_grille_V row, such as ZC-10A, or a no-part placeholder like "#" gives "" from getLVHinban_INI. The existing tests already cover that, and it means an empty louver part gets passed in. That should match what happens today when the cell is empty, but I still need to check how InsertBuzai handles an empty part number. If the user has picked a real louver in frmHinban, it is in MstHinS4LNew and passes through unchanged. Trimming guards against padded cell values. The name and price arguments stay Nothing. The new test expects the saved name and price to be filled in, so I think InsertBuzai looks those up from the part number, but I still need to confirm that.

strHinban is already the body part number in both loops and is already passed to UpdateBuzaiEstimate, so no new variable is needed. The daisu and flag arguments stay as they are.

For tests, I'll update the getLVHinban_INI expectations to ZL-10W for ZN-10A-LK and ZN-10A, and keep the empty cases. I'll add a save test on the sample project, whose ZN-10A-LW inlets are never opened in frmHinban. It should assert that tblBuzai Syu=11 holds ZL-10W with its name and price, grouped by KikiType, so that both the selection grid and the other grid are covered.